The long monster spawns its thrower companion by asking for zombies of type 5, a bare number that gives no hint it means the thrower. The same kind of magic numbers are spread through the monster, player and UI code, which makes them easy to misread or get wrong. The monster kinds should be named where they are used, and behaviour should stay unchanged.

Right now LongMonsterCtrl calls GameStaticDataManager.GetZombieIndexsBaseType(5) twice. The first call is in SetMonsterInfo. The second is in the tween callback that respawns the companion if the monster has not died. In both places it takes the first id from the result, creates the monster and casts it to FightMonsterCtrl. The literal 5 only makes sense if you already know that type 5 is the thrower. MonsterCtrl has the same problem where it checks zombieType != 5 to let contact with a thrower cost no life. The cleanest fix is to use the ZombieType enum, cast to int, with the Throw member. The lookup API takes an int and zombieType is stored as an int, so I keep the int interface and avoid changing signatures or the data layer. A shared constant in this class would only cover one file, and the enum also documents the other types.

The sweep has to be consistent. MonsterCtrl's type checks for 1 through 5 move to the enum, and the comments stop calling it "type 5" and say thrower. The player's operation mode and camera states go through OperationModel and CameraState in the same way. I still need to check that ZombieType.Throw really equals 5, and that Primary, Intermediate, Fly and Long map to 1, 2, 3 and 4. A wrong value would quietly change spawning. The existing assumptions stay: the list is non-empty and the cast succeeds. A test should check that the enum values match the old literals and that a long monster still spawns a thrower in both paths.